Variable declarations in a TMQL batch break when their values contain certain characters. A STRING holding a Windows path such as C:\new\tmp gets its backslashes read as escapes. A STRING read from a file that contains a double quote, such as O"Neil, fails to compile. So do an INT written with a group separator, such as "1,000", and a CHAR set to a backslash. Each of these values should reach the script exactly as written.

VariableDefinitions writes each variable as C# source text and pastes X.Value in unchanged. A string goes between plain double quotes and a char between single quotes. Bools are lower-cased, and ints and longs are written bare. This only works when the value already happens to be a valid literal. A backslash in a string turns into an escape sequence. A double quote ends the literal early, and one can come from data read out of a table. A lone backslash as a char is not a valid literal. The parse check accepts a group separator, but "1,000" written bare is not a valid int literal.

For strings I use a verbatim literal and double any embedded quotes. That one replacement covers backslashes and line breaks, which escaping character by character would have to handle one by one. For chars, I escape the backslash first and then the single quote, so the second replacement is not undone. For ints and longs, I parse the value again with long.Parse, using NumberStyles.Number and the current culture, and write it back in invariant form. That drops the separators. I should confirm that the parse check uses the same style and culture, so this second parse cannot throw on a value that passed. The doc comment on VariableDefinitions needs to describe the new behaviour. The test should cover a path string, a quote that comes from file data, "1,000" and a backslash char, and check the report text. Adding these steps moves the line number of the expected ERROR.